The scan page does not build. Its recover flow still uses confidence and source values that the recovery core no longer has ("low" confidence, "named carver" source). Several members, including the owner window handle, licence, strings and the checked-file set, are declared more than once across the page's pieces. The recover dialog also relies on a per-file test that does not exist: whether a file's type is ticked, and whether it passes the "only likely intact" and "skip unnamed deep-scan" options. The page needs to compile again, and the recover warning and dialog filters need to keep working against the current recovery model.

`ScanPage` is a partial class spread over several files. This piece holds the recover-selected handler and the recover dialog. Today it declares `OwnerHandle`, `_license`, `_s` and `_checked` itself. Another piece already declares `_checked`, and probably the others too, so these are duplicate definitions. I drop them from here and keep `_currentTarget`. I still need to confirm that `OwnerHandle`, `_license` and `_s` are each declared exactly once in some other piece, or the references here will break.

The recovery core has renamed its enums. The page's other pieces now use `DeepScan`, `VerifyContent`, `RecoveryConfidence.Good` and `ScanPhase.Completed`. So `RecoveryConfidence.Low` becomes `Poor`, and `RecoverySource.CarverNamed` becomes `SignatureCarving`. The meaning stays the same. The overwrite warning counts the `Poor` files in the selection. Choosing the secondary button removes them. A None result still cancels, and an emptied selection still returns early. I also update the comment that mentions "Low". In the dialog, `overwrittenCount` and `namedCount` use the new names, and the checkbox labels and their N0 formatting stay as they are.

The dialog's selection logic needs a predicate that combines the category boxes with the two filters. I could inline it where the selection is built, but a small static `IsChecked` is easier to read and can be tested without the page's state. It takes the `RecoveredFile`, the list of (box, category) pairs, and the two option boxes. A file passes when some box for its `Category` is ticked. If `intactOnly` is ticked, the file must not be `Poor`. If `namedOnly` is ticked, the file must not come from `SignatureCarving`. The checks use `IsChecked == true` and `!= true`, so a null (indeterminate) state counts as unticked.

The "skip unnamed" filter now keys on `SignatureCarving`. I still need to check that this value really marks the unnamed files in the TXT_000123 style, and not some other group, since the label promises that. A test should cover these cases. A file whose category box is unticked is dropped, and so is a category with no box at all. With both filters off, every ticked-category file is kept, including `Poor` and carved files. Each filter drops only its own kind of file. A null checkbox state behaves like unticked. Separately, the overwrite prompt should still return when every selected file was `Poor` and the user picks skip.